The xUnit theory that checks the NTP client refuses an answer from a non-synchronised server blocks synchronously on its background server task with `Wait()`. Blocking in a test can deadlock or exhaust threads and hides exceptions inside an AggregateException. It should await that task asynchronously instead.

At present `NtpClientRefusesAnAnswerThatIsNotASynchronisedServers` is a void theory. It starts a task, `answer`, which has the UDP server on 127.0.0.3:123 send back a crafted packet. The first byte of that packet is either 0x1B, a client request in mode 3, or 0xE4, a server answer with the Alarm leap indicator. The test then asserts that `NTPClient.Connect(false)` throws ApplicationException and finally calls `answer.Wait()`. That synchronous block ties up a test thread, and xUnit's analyzers warn about it. It is also a deadlock risk under xUnit's synchronisation context. If the server side fails, the failure comes back wrapped in an AggregateException rather than the original exception.

The fix is to make the method `async Task` and `await answer`. Then a fault in the server task surfaces directly, and no thread is blocked. The `using` block around the UdpClient stays in place. The await sits inside it, so the server socket is not disposed until the send has finished. `Assert.Throws` stays synchronous because `Connect` is synchronous. The test still pins down the same two InlineData cases.